The file-cleanup and logging control is hard to read and maintain. Every ordinary operation goes through a helper class with an unclear name: getting the app's base directory, listing and deleting files, reading the current time, formatting dates, opening the log file, writing to it, and taking and releasing the log mutex. Nobody can tell at a glance what a call does, or whether it matches the framework behaviour. I want this class to say plainly what it does, while still logging and pruning old log files exactly as it does today. The same cleanup is happening across the other controls.

Today the constructor of FileCleaner builds a log directory path from the application base directory and a resource string. It lists the files there and deletes any whose last write time is earlier than now shifted by a resource-supplied number of days. The static constructor creates a named mutex. Initialize sets Enabled and then pauses. WriteLog builds a dated file name, creates the directory if needed and takes the mutex. It then opens the file with a resource-supplied FileMode, writes a prefixed, timestamped line through a StreamWriter, flushes and closes everything, echoes the message to the console and releases the mutex. None of this is visible in the code itself, because each step is routed through classes like Holder0452, InstanceHolder0612, SingletonHolder133 or Appender. Their names say nothing about intent.

The fix is to call the framework members directly. I read each wrapper by its name and argument shape. GetBaseDirectory on the current domain info becomes AppDomain.CurrentDomain.BaseDirectory, and GetDirectoryName becomes Path.GetDirectoryName. GetFiles, Exists and CreateDirectory go to Directory, and Open and Delete go to File. GetNow becomes DateTime.Now, AddDays becomes the instance method, and the LessThan helper becomes the < operator. The mutex Create, WaitOne and Release map to new Mutex, WaitOne and ReleaseMutex, and the Apply call in Initialize is a Thread.Sleep with the same resource value. Appender.Format with three strings is plain concatenation, and the Concat and Format helpers become string.Concat.

I don't want to go further than that. The resource lookups through StringResources and EmbeddedResource stay as they are, and so does StringArrayHelper.GetLength. They carry the actual values and touching them risks changing behaviour. The shape of each expression stays the same too, including how the cleanup path and the write path are composed, so the directories they resolve to don't move. A broader rework of the logging, with a using block or a different writer, would be cleaner, but it would mix a behaviour change into what should be a pure readability change.

The riskiest spots are the few wrappers whose exact semantics I have to infer. ToDateString needs to produce the same text as now.ToString("yyyy-MM-dd"), or the daily file names change. ToTimeString needs to match ToLongTimeString. The Write helper on the stream writer is called Write, but I'm mapping it to WriteLine, so I need to check whether it already appended a line terminator. If it didn't, each entry would gain a trailing newline. The Print helper I'm treating as Console.WriteLine, and GetEncoding as Encoding.Default, and both still need confirming against the helper bodies.

This file will need the usual namespaces for IO, Threading and Text. Whether they're already imported still needs a look. The other controls are getting the same treatment: string concatenation, Substring, Close, Enabled, Screen.AllScreens and WorkingArea. Some helpers such as Holder100.SetVisible are still left there for now. Once nothing else references a given wrapper, it can probably go, but I'd check usages across the project before deleting any of them.

A test should pin down observable output rather than the calls themselves. It should check that WriteLog creates the directory when it's missing, and that the file name carries the date in the expected format. It should check that a written entry has the prefix, date, time and message in that order, with the expected line ending. The mutex should be acquired and released, so that two sequential writes both succeed. For the constructor, a file with a last write time older than the cutoff should be deleted, and a newer one kept. The comparison is strict less-than, so a file exactly at the cutoff survives.